The test of how stored user settings merge with the proximity defaults checks only Alpha and Beta. Nothing confirms that a saved "duration under" value actually reaches the effective proximity config, so a regression that drops or defaults it would go unnoticed. The test should also save and check that value.

Today the test saves a UserConfigDO with only Proximity_Alpha set to 0.7. It then asserts the DorriBexId, the stored Alpha, and the default Beta of 0.05 from UserConfig_Get. The comment says stored values win field by field, but only one stored field is checked. Proximity_DurationUnder is the next field I want covered, because it is probably nullable and easy to lose in the merge. I will set it to 250 on the saved row and add ProximityConfig.DurationUnder to the asserted tuple.

The expected element needs the cast (int?)250. Otherwise the tuple types differ and Assert.Equal would compare int against int? and fail to bind the way I intend. Extending the existing tuple is better than adding a separate assert, because it keeps the field-by-field check in one place. The later part of the test sets Proximity_ActiveDuration to 0 and expects the defaults to apply whole. I still need to check that it holds now that DurationUnder is stored too, since a non-default DurationUnder should then be discarded along with the rest.